When a peer has already announced a place such as Weranda and a local sensor then reports its first reading for that row, the reading is checked before the row knows which sensor it belongs to or how precise that sensor is. As a result, a tiny change like 20.0 to 20.1 can be republished to Jabber. The first reading should be judged by the same precision tolerance as every later one.

In the update path for an existing row, the method reads item.Measurement and works out JabberUpdateRequired first. Only afterwards does it fill in item.Serial and item.Precision when Serial is null. A row created from a peer's presence has no serial yet, so the first local reading is compared using whatever precision the row already holds, probably a default, rather than the sensor's own. I want to move the serial and precision assignment to the top of that branch, right after the item is fetched, so the comparison uses them. Place assignment can stay where it is, since the comparison does not depend on it.

The test then needs to check that the first reading, not only later ones, is suppressed. Sending 20.1 and then 20.15 against an approved 20.0 with precision 0.1 stays within 1.9 × 0.1. To know these have been processed, I use a second place, Konik, announced by the peer and fed a distant 25.0 from another serial, and wait for "Konik ; 25.0". That avoids pushing Weranda past its threshold, so the test can assert that Weranda keeps serial 284C845A00000001 and that neither "Weranda ; 20.1" nor "Weranda ; 20.2" was ever sent.